The fault list fails when a fault's IdProject matches none of the projects loaded into the picker list (Lissanluong). That one fault breaks the whole list. Faults from unknown projects should still be listed, labelled by their project id, and shown only when "all" projects is selected.

Right now, for each fault, the loop looks up its project in Lissanluong by comparing IdProjectString with list[i].IdProject. It then reads Project.TenDuAn straight away. If nothing matches, Find returns null and that access throws a null reference. The comment assumes every fault's project is in the picker, but the data does not guarantee that. The object is kept so that Filter can compare by reference against the picker selection. Because of that, I can't just drop such faults or swap in a string. I want a stand-in object.

When the lookup fails, I'll create a new ProjectSanLuongModel whose TenDuAn and IdProjectString are both the id. That gives the row a readable name. Since the picker never holds this fresh instance, the reference comparison won't match any specific selection. The fault will therefore probably appear only under the "all" choice, though I still need to check how Filter handles "all". I'll update the comment to say this. A test should load a fault whose IdProject is missing from the picker. It should check that the list still loads, that the row shows the id as its name, and that the row disappears when a specific project is picked.